This file carries a pile of using directives for namespaces it never references, among them communication services, data-object extension methods, indexing, localization, querying, services and tools. They clutter the header, obscure the file's real dependencies and raise unused-using warnings. Trim the header to what the code actually uses, with no change in behaviour.

The header imports BrinoLin.Services.Common.BasicCommunicationService and PrireLin.Services.Common.ExplicitDataObjectCommunicationService. It also imports several PrireLin.Frameworks.DataObjects sub-namespaces: ExtensionMethods, Indexing, LocalizationManagement, Querying, Services and Tools. As far as I can tell, none of these supply a type or extension method the class body uses. The ones that do matter are the DataAccess services, the DeviceApplicationModuleBuilder attributes, AsynchronousExecution, the base DataObjects, DefaultTrees, Framework, ExtendedBaseSubscriptionService and Zenlavex.Components.DeviceModel.Structure, and I keep all of them. I am doing the same header sweep across other device-model files.

The real risk is ExtensionMethods. If any call relies on an extension method from that namespace, deleting the directive breaks the build, and the error points at the call site rather than the using. So I check each removal against the IDE's unused-using analysis, not by eye. I also watch for ambiguous simple type names, since dropping a namespace could change how a name resolves. No behavioural test applies. The check is that the project still builds cleanly, without new warnings or resolution changes.